When an audio clip fails to load through an Addressables reference in the quiz components, the failed handle is just dropped. It is never released, so the operation lingers and leaks. Failed loads should be cleaned up right away, and onCompleted should still not run.

Right now LoadAsset calls LoadAssetAsync on the assetRef and yields on the handler. If Status is anything other than Succeeded, it breaks out. Nothing records that handle and nothing releases it. The doc comment even says a failed load is "neither released nor passed to onCompleted". Only succeeded handles go into _handleAudioClips, and that list is probably what later cleanup releases. So a failed handle can never be released anywhere. Addressables still holds the operation, and that is the leak.

One option is to add failed handles to _handleAudioClips too. That would mix failed results into a list that is meant to hold only real clips. Releasing the handle on the spot in the failure branch is simpler and keeps the list's rule intact. The null or invalid-key early exit never creates a handle, so it needs nothing. The same pattern exists in the QuizMN and TNDS loaders, so those need the same fix, and TNDS the same comment update. A test should make a load fail and check two things: the handle gets released, and onCompleted is not called.